The JSON output's plain input-bin name list behaves differently from every other feature's name list. It still includes constrained bins and the UNKNOWN entry, and only alternates are dropped. It should follow the same rule as the other features so consumers get consistent data.

Today the plain name list for BrDocumentInputBin is built from getDocumentInputBinListWithAltItem().withoutAlternate().ofName(). That drops alternate items but keeps constrained ones, and it does not remove UNKNOWN. The existing comment states this openly as an exception. Lists such as the BrPageOutputQuality one come straight from a getter like getPageOutputQualityList(). From the comment's wording, those getters probably already exclude constrained, alternate and UNKNOWN items. So the input bin is the odd one out, and anyone reading the JSON sees bins that are not actually selectable.

The fix is to use getDocumentInputBinList() directly, the same way the other name lists are built. I am not adding more filters to the alt-item chain. I still need to check that getDocumentInputBinList() really drops constrained and UNKNOWN entries the way the other list getters do. The alt-item array keyed separately stays as it is. A test should cover a definition that has a constrained bin, an alternate bin and UNKNOWN. None of those three should appear in the name array, while the alt-item array stays unchanged.